Double rows sometimes show only one of their two tiles once the board starts reusing tiles from earlier rows. Every double row in every song should show both tiles for the whole time it is on screen, including under autoplay, without errors.

When a tile scrolls off, the two regenerate paths in `MovementController` recycle `tileList[0]`. They destroy its `quad.subQuadDouble` GameObject but leave the field pointing at it. `Destroy` is deferred, so the object still counts as non-null for the rest of the frame. Code that rebuilds the quad for its new row probably checks `subQuadDouble` to decide whether a second tile exists or must be created. It then finds the stale reference, does not make a fresh sub-quad, and the old one vanishes at frame end. A recycled double row is left with one tile.

I clear the field to null right after the `Destroy` call in both places. That way later code sees a clean state at once and does not depend on when destruction happens. `DestroyImmediate` would also work, but it is discouraged at runtime, and the field would still hold a dead reference. A test should autoplay every song to the end. At each step, any on-screen tile of a double row must appear twice. Play must finish with no engine errors.